The Sigmoid Squash tool under Admin › Special Applications does nothing: picking it leaves the graph unchanged and logs nothing. It should compress the spectrum's intensities with an S-shaped curve fitted to the spectrum's own range, drawing the result in the output plot like the other squashing tools. It should also record itself in the post-processing log and allow undo. Separately, Square Root Squashing currently records itself in that log as "SigmoidSquash", so the log misreports which processing was applied. Each tool should log under its own name.

Right now SigmoidSquashing in this module has its signature and an empty body. The menu probably calls it, but nothing is read, processed or drawn. The neighbouring SquareRootSquashing does the whole job. It reads the plot, writes the processed points to PlotNumberOut, sets that plot's visibility from PlotOutVisible, appends to PostProcessingLog, enables the undo menu item, refreshes the nm axis and the graph, and handles the cursor. Its log line says "SigmoidSquash ", which looks like a copy slip, so the sigmoid entry has been going out under the wrong tool.

I am giving SigmoidSquashing the same structure as SquareRootSquashing, so the output plot, undo, logging and axis refresh behave the same as in the other tools. I don't want a separate path for those. For the transform, I take the lowest and highest values with SPAM.NETNumericalMethods.findSmallestElement and findLargestElement. Each value's position in that range is mapped onto -6 to 6 and passed through 1 / (1 + e^-x). The result is scaled back onto the same range, so the output stays in the spectrum's own units. Combined, each value becomes MinSignal + range / (1 + exp(6 - 12·t)), where t is the value's fraction of the range. I overwrite the Y array in place and loop to UBound(xData), as the other routine does.

Edge cases: the endpoints don't map exactly onto the min and max, only near them, because the sigmoid at ±6 is about 0.0025 away from 0 and 1. The midpoint maps exactly onto itself. A flat spectrum makes the range zero, and the division then gives NaN. I note that in a comment beside the formula. I also correct the SquareRootSquashing log text to "SquareRootSquash ".

A test should open a straight-line spectrum from 200 to 1796 and run Sigmoid Squash. It should check that plot 5 holds all 400 points and is visible. It should compare the values at 200, 600, 996 and 1796 against the formula to six places, and confirm that "SigmoidSquash" is in the log. After the spectrum is reopened, Square Root Squashing alone should leave the log exactly "SquareRootSquash ".